Getting the title set number or part number from a DVD file path only works when the path uses the current platform's directory separator. When the demux dialog runs on Linux with a path that uses the other separator, the DVD can't be read or demuxed. Both numbers should come out right whichever separator the path uses.

Right now `GetVideoTitleSetID` and `GetVideoTitleSetPartNumber` call `Path.GetFileName` and then take fixed offsets: 4 and 2 for the title set, 7 and 1 for the part. `Path.GetFileName` only splits on the separators the running platform knows. On Linux a backslash is not one of them, so a path built with backslashes comes back whole, and offset 4 lands somewhere in the directory part. That probably breaks reading the NTSC test DVD the new `DvdTests` build with dvdauthor. I could normalise separators before calling `Path.GetFileName`. But the name always ends in the 12-character VTS_nn_p.IFO or VTS_nn_p.VOB, so it's simpler to count from the end: the title set digits start at Length - 8 and the part digit sits at Length - 5. That works with any separator, or with none, and `System.IO` is no longer needed.

This does assume exactly that name shape with a three-letter extension. A shorter string throws, as it can now. Case doesn't matter because only digits are read. I'll update the doc comments to say the input is a path ending in that name. A test should check that forward-slash paths, backslash paths and a bare name like "VTS_03_1.VOB" all give title set 3 and part 1, and that the menu VOB gives part 0. The end-to-end DVD demux test also covers this.